On the stage select screen of the host's 00Title scene, the first-area stage boxes have no floating tags above them. Players cannot see a box's number, lock state, new-stage marker or comment when the camera comes near it. Each first-area box should get its tag, tied to that box, so the stage select shows progress the way the game expects.

The stage panel builder creates the debug area-open button and the coming-soon message. The box builder fills in each box's number, lock icon, bases, clown and animator. Nothing creates `StageTag` objects, though, so the game's tag logic has no objects to drive. Each tag needs an area and stage index, a number label, a base sprite, lock, new and comment icons with a comment label under the comment icon, and a `tagPosTarget` that marks where the tag follows its box. I'll add a small `StageTag` builder next to the box builder. I'll call it in a loop over `Stages` with `symbols[0].stageSelectBoxList[s]`, so each tag is bound to the actual first-area box and not to a computed position.

The tag object goes under the stage panel with a 60×60 collider, named "StageTag00-" plus a two-digit index, the same pattern as the StageBox names. The target is a child of the box, placed at 0, 2.5, -2.5, so it moves with the box. Only area 0 gets tags here. Whether the other areas need tags still needs a look. A test should check, probably with `tree`, that StageTag00-00 exists with its children and that the lock and new icons follow the box states.